Flight durations in the JetRadar master XML are sometimes a minute short. For example, a leg that should show "2h 5m" can come out as "2h 4m". The hours-and-minutes decimal handed to the markup logic is also ambiguous, because 2h 5m and 2h 50m both become 2.5. Both problems skew displayed times and markup rules that depend on duration.

The minutes should be exact, and a single-digit minute should stay distinguishable from a multiple of ten. Separately, if building the master file fails partway through, the output file should not be left open.

The other TP master-XML variants need the same fixes.

In `getMasterAirDetails`, total travel minutes for each direction (`depTravelTime`, `retTravelTime`) are turned into hours and minutes by a chain of steps. The code divides by 60 as a double, truncates to get the hours, and parses the double's string form into a decimal. It then subtracts the hours, multiplies the remainder by 60 and applies `Math.Floor`. The same pattern is used in two places: for `hrsMints`/`finalTime`, which are probably fed to the markup calculation, and for the `DepartDuration`/`ReturnDuration` strings written into the XML.

The cause of the lost minute is the binary fraction. Something like 125/60 is not exact as a double, so the fractional part times 60 can land at 4.999… rather than 5, and `Floor` then drops it to 4. I'll switch those calls to `Math.Round`.

`Math.Round` on a decimal is banker's rounding, but that does not matter here. The product always sits within a hair of an integer and never near a .5 tie. It also cannot round up to 60, because the largest possible remainder is 59/60, which gives about 59. Rounding is simpler than rewriting the arithmetic with integer division and modulo. The integer version would arguably be cleaner, but it would drift further from the sibling classes, which use the same expression shape and are getting the same fix.

The second issue is the string concatenation `hours + "." + minutes`. With no padding, 5 minutes yields "2.5", which equals 2h 50m once converted to a decimal. Any markup rule that compares durations would misclassify those trips. Formatting the minutes with `ToString("00")` makes it "2.05", so the decimal keeps the hours.minutes meaning unambiguously.

I'm deliberately leaving the human-readable "Xh Ym" duration strings unpadded. "2h 5m" reads fine and does not need zero-filling, so only their rounding changes.

Third, `xw` is declared inside the try, in the nested block that creates the `XmlTextWriter` on `MasterAirDetails_TP…xml`. If anything throws after it is opened, the catch just logs and returns false, and the file handle stays open until the garbage collector gets to it. A later attempt to write the same path could then fail. I'll declare `xw` as null before the try, assign it where it is created now, and close it in the catch when it is non-null. I'm not wrapping the whole body in a `using` or moving the close to a `finally`. The success path probably closes the writer itself already, so I'd rather not restructure this long method. A null-checked close in the catch covers the leak with minimal disturbance.

The same three fixes apply to the Multi, Meta and plain TP_MasterXmlFunction classes, and those need to stay consistent with this one.

A test should cover travel times such as 125, 65, 60, 59 and 0 minutes. It should assert that the duration strings read "2h 5m", "1h 5m", "1h 0m", "0h 59m" and so on, and that the composed decimals are 2.05, 1.05, 1.00 and 0.59. It should also confirm that when an exception is forced after the writer opens, the output file can be reopened for writing.